In the properties and parameters manager, a name typed on one tab is not treated as taken when the user switches to another tab, so the same name can be added twice. Identifiers are also not reloaded when they were never read. Names entered on any tab should be rejected as duplicates everywhere, and identifiers should load whenever they are missing.

Right now the setup method reloads identifiers and properties only when PropertiesAndParameters is null or bProperties is true. If something has already been loaded but the global identifiers were never read, which bGlobals marks, the reload is skipped and the globals stay empty. I'll add bGlobals to that condition. The existing comment says both flags are cleared after a reload. I need to check that bGlobals actually gets cleared too, or every call will reload.

For duplicate names, the tabs share AllChangedProperties on myApedDatabase. When the user switches tabs, the edits from the tab being left are probably not written there yet. Calling IsAnyPendingChanges at the start of the SelectedIndexChanged handler should push them in. I also have to confirm that the call does that without side effects beyond recording. On the other tabs, IsNameAlreadyExisted keeps a local list that stays null if the shared list was created after that tab was set up, so each one has to pick up the shared list lazily. A test should add a name on the unary tab, switch to the binary or pair tab, and expect that name to be reported as existing.